A private helper in the recovery XML builder is misspelled "AppentAttribute" when it should read "AppendAttribute", which is how its sibling AppendChild is named. The typo appears at every call site and in a comment that refers to the helper. It makes the code harder to search and read, and it invites more copies of the wrong name. The helper should carry the correct name everywhere it is defined, called or mentioned. Its behaviour stays exactly as it is.

The class builds its project XML with two small private helpers. AppendChild adds an element under a parent. The attribute helper, spelled AppentAttribute, creates an attribute through doc.CreateAttribute and writes a null value as an empty one. It is called when a QueryDashBoard element is added under a solution's Dashboards node. It is also called when a new Solution is built, to set the solution's name and description and to set "DB" as the name of its Server, Database and Cube children. There is nothing wrong in what it does. The only problem is the misspelled name, which sits next to the correctly spelled AppendChild and makes the pair look inconsistent.

Because the method is private, renaming it touches only this class: the definition, each call site, and the comment in GetSolutionNode that explains why a null name matches an empty name attribute. That comment names the helper, so it needs the same fix, or it will point at a method that no longer exists. I am not adding a forwarding method under the old name, because nothing outside the class can call a private member except through reflection. I am also not touching the signature, the null handling or the attribute order. The rename should not change behaviour. Before renaming, I still want to search the project for the string "AppentAttribute" in case something finds the method by name through reflection.

A test for this is mostly the build itself. Any call site I miss will fail to compile. Existing tests, if there are any, should still show that a newly created solution gets empty name and description attributes for a null name, and that its Server, Database and Cube children are named "DB".